When an employee logs a sent e-mail, the recipients' addresses should lead to the matching address book entries. This must hold even when the address's letter case differs from what is stored. Addresses with no entry should simply be skipped, and only the real recipients should count as such. Nothing pins this behaviour down today.

The employee side has a logging detail session. Its Update takes a list of recipient addresses, two flags, the address book entry access, the e-mail access and one more argument, and it fills LoggingDetailTable with one row per matched entry, keyed by AbKey. IsRecipient then says whether a given entry key was among the recipients. What the two flags and the last argument mean needs a look before I settle on true, false and null for a plain lookup. I want a test that runs this against a real address book rather than a hand-built table, because the matching is where mistakes hide.

The fixture should hold a company whose EmailAddress1 is stored in mixed case, plus a second company with no address, so that a too-loose match would turn up. The recipient list should give the first address in lower case and add one unknown address. The test should check that exactly one row comes back, that its AbKey is the first company's key, and that IsRecipient is true for that key. It belongs next to the other e-mail tests, using the shared master and login.